In the bike combat code of the InGame script, the private helper that triggers the player's attack animations is misspelled "Pay" instead of "Play". That makes its purpose unclear to anyone reading or searching the code. It should be renamed to read correctly, with no change in behaviour.

The hand and leg attack handlers each check the bike Animator's "canDrive" bool. If it is set, they enable their collider (HandColl or LegColl) and call BikePlayerAnimPay with "canFightHand" or "canFightLeg". That helper sets the named Animator bool to true, and per its comment both attack colliders go off 1 scaled second later. The name is just a typo for "Play", and it hides what the method does. I'm only changing the name: the body, the parameter and the animator parameter strings stay exactly as they are.

The method is private and the only references I know of are the two attack call sites. I'll rename it there, though a project-wide search is still worth doing. Since it's private, Unity can't reach it through an inspector event, but SendMessage can still call it by name. A test would only need to confirm that both attacks still set their animator bools and that the colliders still turn off afterwards.